When a batch of packets from the flow gate contains an end-of-session request, anything after it in the same batch is currently dropped: it is neither counted nor sent. Every packet in the batch should still be processed, and the caller should still learn that a stop occurred.

This method gets its packets from flowGate.Apply(item) and loops over them. When it reaches an end-of-session request, it increments stopRequestCounter for the key and returns true right away. The comment states the result plainly: later requests in the same batch are never counted or added to lstSend. If the gate releases several packets together and a stop is not last, the packets after it are silently lost.

I will not return early. A local flag records that a stop was seen, the loop runs to the end, and the method returns that flag. Callers still receive true whenever the batch held a stop, so their contract stays the same. Each stop in the batch is now counted. I also need to check whether callers rely on the stop being the last packet they receive. A test should send a batch of data, then a stop, then more data, and assert that every packet is sent, the counter is correct, and the method returns true.